Each call to VolumeUp registers a volume-up key press that is never released, unlike VolumeDown and Mute, which complete the press. The system volume should step up cleanly, like the other volume keys. Separately, the setVolumn comment misstates the accepted input range.

VolumeUp calls keybd_event with VK_VOLUME_UP and KEYEVENTF_EXTENDEDKEY only, so it sends a key-down with no matching key-up. Its own comment says VolumeDown and Mute do send the key-up, so the gap looks like an oversight rather than a design choice. A key left down can leave the volume key looking held, and repeated calls may not behave as single presses. The fix is a second keybd_event with KEYEVENTF_EXTENDEDKEY | KEYEVENTF_KEYUP right after the first, matching the pattern the comment describes. Once both events are sent, the comment is no longer true and goes away.

The setVolumn comment claims an input range of 0 to 10, yet the code multiplies volume by 10 into an MCI range of 0 to 1000. That means the real input range is 0 to 100, so I'm correcting the comment and its example. No behaviour changes there. Testing a simulated key press is hard, so checking by hand that one VolumeUp call raises the volume one step is probably the practical option.